Test benches and stop conditions cannot be saved in the configuration database today. Only nodes, tests, devices and users have tables. The client's bench and condition panels need to add, read, update and delete these items the way they already do for devices. A bench belongs in the node tree. A stop condition is not a node and carries its own ID. Both kinds should be stored through the same table machinery the other items use, so the server-side operations and their tests behave the same way across every kind of configuration data.

Today the table registry lists four tables: Node, Test, Device and User. Each is described by a name, a row type, a base type and a key clause. The generic Insert, Update and Bind take a Node, and Bind reads the ID straight from row.ID. A bench setting probably derives from Node, like the device, so it fits the current signatures. A ConditionSetting does not derive from Node, so a condition row cannot be passed to Insert or Update as they are typed now.

I add two entries. Bench gets table TBBench, row type BenchSetting and base Node, keyed by an autoincrement ID. Condition gets table TBCondition with ConditionSetting as both row and base type, since a condition is its own root and its ID is its own. Both go into All, which the schema setup probably walks. To let conditions through, I widen Insert, Update and Bind to accept object, and Bind looks up the ID property by reflection instead of casting to Node. I could have pulled out an interface with an ID, but that would reach into types in other assemblies. Every row these methods take already has a public ID property, and the column binding is reflection-based anyway. If some row type has no ID property, GetProperty returns null and binding fails at runtime, not at compile time. The callers wrap that in try/catch and log it.

The new DBBench and DBCondition wrappers use these entries. Bench.Add sets both ID and RefID from the new key, while condition Add sets only ID. It is worth checking that the Node base-type handling in Insert still skips or fills the right inherited columns for the condition's self-based table. Tests should add, read back, update and delete a bench and a condition, and show that IDs are assigned and that updating a missing ID returns false.